LIKE searches built from user input go wrong when the input contains a pipe character '|'. The value is escaped with '|' as the escape character, but a literal '|' in the text is left as is. It then acts as an escape marker and changes or breaks the match. Searching for text with a pipe in it should match that text literally.

Right now `Escape` doubles single quotes and then puts '|' in front of %, _, [ and ]. The escape character itself is never escaped. The LIKE clause that uses this is probably declared with '|' as its escape character, so a pipe in the user's value gets read as escaping whatever comes next. "a|b" becomes an escaped "b" and stops matching a literal pipe. A trailing "|" can leave a dangling escape. The fix is to double every '|' to "||", and to do it before the other replacements run. If it ran after them, the pipes just added in front of %, _, [ and ] would be doubled too, and those wildcards would become live again. Placing it right after the quote doubling is the simplest correct order.

The doc comment and remarks should list '|' among the escaped characters. A test should check that "a|b", a value ending in "|", and "|%" each come out so that the pipe and the % match only literally.